Closing Preferences with OK always reloads the timeline, even when no project is open. The timeline needs the project's date labels, so that reload should run only when a project is loaded. That way Preferences can be opened and closed from a fresh start without trouble.

In the OK handler of Preferences1, Form1.eStart is set to False while the colours are handed to Form1. It is set back to True, and xDateColor is called, only if it was true before. After that block, PictureBox1 and PictureBox2 are refreshed, and then Form1.TimelineReload is called unconditionally. The comment already says xDateColor is called only when eStart was true. TimelineReload also uses the project's date labels, so calling it when eStart was false probably works on labels that do not exist yet.

The fix is to move TimelineReload into the same guarded block, right after xDateColor. I will also extend the comment to say that both need the date labels. The two refreshes can stay outside the block, since the colours are still applied either way. A test should open Preferences from the menu with no project and close it without error. It should also check that, with a project open, OK still applies the tWidth and vSize settings to the timeline.